When I select a window after selecting one built from wider cabinets, the cabinet-count boxes show the wrong width and height counts. They keep the old limits and cut the selected window's own counts down to them. Selecting a window should show its real counts.

Right now, on selection, the code sets numWidth_number.Value and numHeight_number.Value from win.parameter.Num_X and Num_Y first. Only after that does it set each Maximum from CConstant.WholeWidth / x and CConstant.WholeHight / y. A NumericUpDown won't take a Value outside its current range. So if the previously selected window had wider cabinets, the old Maximum is smaller, and the new count is refused or clamped before the correct limit exists. Take cabinets 960 wide: four fit across. A window with ten columns then can't show 10.

The fix is to set both maxima first, from the selected window's own cabinet size, and then assign the counts. The existing comment argues that lowering Maximum afterwards pulls Value down. That only covers a limit that shrinks, not one that grows, so I'll rewrite the comment along with the reorder. Minimum is never touched here, which is probably fine. A test should add a ten-wide window, then a window with 960-wide cabinets, and select each in turn. When the first window is selected again, Value should be 10 and Maximum 120.